The Salesforce connector's entity classes still reach into several G4S.Common sub-namespaces (Contracts, Extensions, Mappers, Logging and others) that they barely use or no longer need. This ties the connector to parts of the shared library it should not depend on. The usage-metric entity that describes permission-set-licence counts is one of these. It should build against the connector's own types only. Its field metadata must stay exactly as it is today: the same names, types, Salesforce types, and createable, updateable and nillable flags. Queries and updates that rely on that metadata must behave as before.

This entity declares a set of static SObjectField descriptors: Id, MetricsDate, PermissionSetLicenseId, SystemModstamp, AssignedUserCount, ActiveUserCount, DeveloperName, MasterLabel and TotalLicenses. Each one passes a name, a CLR type, a Salesforce type string, and three booleans named isCreateable, isUpdateable and isNillable. The file also imports PelroLor.G4S.Common.Contracts, which is probably there only because of where SObjectField or related types used to resolve. Elsewhere the Id type is moving from Common.Contracts to PelroLor.G4S.SalesforceConnector.Id. The same decoupling affects many sibling entities, which drop usings of Common sub-namespaces.

Once the Contracts import goes, the SObjectField constructor that these calls bind to may no longer use the parameter names isCreateable, isUpdateable and isNillable. That needs a check against the connector's own definition. Named arguments bind by name, so a mismatch fails to compile even if the types line up. I will pass the three booleans positionally and keep their order: createable, updateable, nillable. That avoids depending on parameter names at all. The other route would be to rename the constructor parameters to match, but that affects every caller across the connector. Positional arguments are the smaller change, and the sibling usage-metric entity gets the same treatment.

The main risk is ordering. All three values are bool, so if any are transposed the compiler will not catch it. I will keep each triple exactly as it is now. Id stays true, true, false. MetricsDate, PermissionSetLicenseId and SystemModstamp stay false, false, false. The count and label fields stay false, false, true. The doc comment on MetricsDate explains why a non-nillable field is typed DateTime?, and that still holds. Other files still need to be checked for leftover references to Common.Contracts, so the project builds with the import gone.

A test should read back each descriptor's createable, updateable and nillable flags and assert the current values. Id should be the only field that is createable and updateable. AssignedUserCount, ActiveUserCount, DeveloperName, MasterLabel and TotalLicenses should be nillable, and MetricsDate, PermissionSetLicenseId and SystemModstamp should not. The test should also confirm the Salesforce type strings are unchanged.